The Voronoi-style drawing routine leaks GDI brush handles. For every pixel it colours, and for every one of the seven seed points, it creates a new solid brush and never disposes it. Because the routine ends by invalidating the form, it can run over and over. The undisposed brushes pile up until the garbage collector gets to them. The result is memory and handle pressure and slower painting. I want the drawing to produce exactly the same picture, with the same colours, region boundaries and seed dots, but without allocating a throwaway brush per pixel.

Inside the nested loops over j and k, the method works out distances d3 through d9 to the seven seeds. Whichever distance is strictly smallest picks the colour, and it calls g.FillEllipse at (j, k) with a 2 by 2 size. Each of those calls builds a fresh SolidBrush for one of Black, Beige, Aquamarine, DeepPink, DarkRed, CadetBlue or Green. After the loops, another loop over n from 0 to 6 draws each seed in black at a 4 by 4 size, again with a new SolidBrush each time. None of these brushes are ever disposed. The method also calls this.Invalidate() at the end, so this probably repeats on every paint. That is many short-lived GDI objects waiting on finalization.

The simplest fix is to use the stock brushes on System.Drawing.Brushes. They are cached, shared instances, and callers must not dispose them. So nothing needs a using block, and nothing changes at the call sites apart from the brush argument. I could instead wrap each new brush in a using block, or build seven brushes once before the loops and dispose them afterwards. Both would work, but they add code to a routine that only ever needs fixed named colours. Every colour used here has a matching static brush, so the stock brushes fit cleanly.

Behaviour stays the same. The comparisons use the strict "<" with the non-short-circuit "&". Ties therefore still draw nothing and show as gaps, as the existing comment notes. Positions and sizes are unchanged. No other code needs to change. A test, or a visual check, should confirm that the rendered bitmap matches the old output pixel for pixel. It should also confirm that the process's GDI object count stays flat across repeated repaints.